Many FAManage report and business-manage client files carry using directives for namespaces they no longer reference. The noise clutters the files and ties them to assemblies they don't need. These unused imports should be pruned while behavior stays unchanged.

This file sits in the IndustryTradeClient.FAManage.Report.AssReport.MtypeReport namespace. It imports IndustryTradeClient.FAManageData.ClientStringResources, IndustryTradeClient.LocalDatabase, IndustryTradeServer.FAManage.Utility and IndustryTradeServer.FAModel, and probably nothing in the file uses any of them. The same kinds of leftovers appear across sibling report files (EmployeeReport, CustomerReport, DepartmentReport, MtypeAnalysis, BusinessManage), so I'm doing one cleanup sweep rather than editing files one at a time.

I'll keep the imports the file clearly still needs: the MtypeReport proxy, the AssReport server namespace, Carpa.Collections, System.Windows and FAManage.Common. Before deleting each directive I need to check that no type or extension method comes from it. Extension methods are the risky case, because an import can look unused when it isn't. The test is a clean compile of the client project with no new errors. The report screens should also behave exactly as before, since only imports change.